This permission-settings form doesn't build on its own. It still imports the ERPproj.Common and WEBERP.BLL namespaces, which belong to libraries the rest of the project is being weaned off. Its group boxes also have cryptic pinyin-abbreviation names like pnlKSSQ, gpb_XSGL, gpb_JCZL, gpb_CGGL, gpb_XTGL, gpb_CCGL and gpb_CWGL, which make the form hard to follow. I want the form to compile without those libraries. I also want each functional area's group box to carry a readable English name (keywords, sales, basic data, purchase, system, inventory, finance) so maintainers can tell which area they are editing.

The form declares its layout containers as fields. The left panel holds a GroupBox called pnlKSSQ, and each permission area gets a GroupBox named gpb_ plus a pinyin abbreviation: XSGL, JCZL, CGGL, XTGL, CCGL and CWGL. The file also pulls in ERPproj.Common and WEBERP.BLL. Those libraries are being dropped across the project. In other places calls are being moved onto galrarix.all and local forms such as wait and showrptlist are being added. So the two imports are probably the only things still tying this file to those assemblies. I still need to confirm that nothing further down in the file uses a type from either namespace before I drop them.

For the group boxes I'm giving each a plain English name: KeyWordsGroup, SalesGroup, BasicDataGroup, PurchaseGroup, SystemGroup, InventoryGroup and FinanceGroup. I'm not just adding comments next to the old names. The names show up wherever the boxes are referenced, and a descriptive name is easier to read there than a cross-reference.

Renaming a designer field is more than a declaration change. Every use in InitializeComponent has to follow: construction, Controls.Add, SuspendLayout/ResumeLayout, Location, Size and TabIndex. The same goes for any handler code that walks a box's Controls to check or uncheck its checkEdits. One thing needs a look: whether the Name property strings still say "gpb_XSGL" and friends, and whether anything finds controls by that string or stores permissions keyed on it. If so, I either leave the Name strings alone or change every lookup along with them.

The summary comment says the btnSelAll_ and btnUnSelAll_ buttons reuse the group box suffix, and asks that suffixes stay matched. Once the boxes lose their _XSGL-style suffixes, that comment no longer describes the pairing. So it needs revisiting, or the buttons need matching names.

The first thing a test should prove is that the project compiles without the old libraries. Beyond that, a test could open the form and check that each renamed group box exists and still holds its checkEdits. It should also check that pressing an area's select-all or unselect-all button changes only the checkboxes inside that area's box.